The shared helper class in Janus.Windows.GridEX.Internal is named JNSBA. The name says nothing about what the class does, so every call site that uses it for null checks, value comparison, formatting, focus and capture is harder to read. I want the class to have a descriptive name that is used consistently across the grid code.

This file keeps a sorted collection. InsertSorted skips values that are null or DBNull by asking JNSBA.IsNullOrDBNull. The compare wrapper hands off to JNSBA.CompareValues with the comparer and the descending flag, so the flag is applied in the shared comparison and the search and insert logic never reverses anything itself. Nothing here behaves wrongly. The only problem is that JNSBA is an opaque name for a bag of general helpers. The class is used for group captions, date grouping, the calendar editor's focus and capture, and the numeric and combo edit controls' text and value comparison. I want to rename the class itself rather than add an alias or a second wrapper, because a wrapper would leave two names for the same helpers.

Because this is a pure rename, each call has to keep the same argument order and semantics. That matters most for CompareValues, which takes its descending flag last. One edit control calls the class by its fully qualified Janus.Windows.GridEX.Internal name, and it has to change too. A comment that mentions "JNSBA formatting" should be updated as well. Any call sites outside the visible files probably need the same rename before the build compiles again. Existing sorting and null-handling tests should pass unchanged. Those tests should pin down two things: null and DBNull values are still ignored on insert, and descending order is still applied only through the comparison.